The bike Mako-composition support-item screen has redundant explicit casts. Each request call (getMakoBoosterList, preComposition, makoComposeBike) casts `this` to a fully qualified listener interface that the class already implements. The crumb check also casts MakoCatalystType to GameEnum.MakoCatalystType, which appears to be its type already. These casts make the code noisy and hide the real intent. The screen should read cleanly, with the same behaviour: the same requests sent and the same material title chosen. A sort-window click handler elsewhere has the same kind of cast to tidy up.

The class UI_Custom_Bike_MakoComposeSupportItem derives from MenuContents and implements several listener interfaces. Today it passes `this` to RequestHelper.getMakoBoosterList, preComposition and makoComposeBike, casting it each time to the matching IEventListener nested in Rebirth1.Network. Since the class implements those interfaces, the conversion is implicit and the casts add nothing. The same goes for `(GameEnum.MakoCatalystType)` on MakoComposeSelectedMakoStone.MakoCatalystType in the crumb check. It is probably already that enum type, so the comparison with MakoStoneCrumb keeps its meaning without it. I still need to confirm the property's declared type. If it is an int or a different enum, removing the cast would not compile, or would change the comparison.

The risk in dropping listener casts is overload resolution. If RequestHelper had overloads of these methods taking different listener interfaces that this class also implements, a bare `this` would become ambiguous. The casts might have been selecting an overload. I should check each method's overloads before removing the casts, rather than assuming a single signature. If the compiler accepts the bare `this`, that alone does not show the same method binds as before, because an overload taking another type that this class converts to could now apply.

In UI_StrengthenMateriaSortWindow, onClick_MateriaSort passes `(object) sortType` to SendMessage. That parameter is object, so the enum boxes implicitly either way and the received value is the same. To pin this down, I would confirm the project compiles cleanly. Then I would check that the booster list, pre-composition and compose requests still reach their callbacks. The material title should still switch between the crumb and materia/mako-stone labels for each catalyst type.